The master check in real-time mode reads the WLAN status backwards. It gives up when the status is one that the other real-time controls treat as usable, and it queries the host when those controls would give up. It should treat statuses 2, 4 and 5 the same way the data-format and master-search controls do.

Right now the Select on the value from btWLANGetStatus treats 2UI, 4UI and 5UI as "can communicate" and does nothing for them. Every other status goes to the no-communication branch, which raises the error flag only when effectiveCommErrDispMode is Always. I am going by the reading I believe BtDataFormatControl and BtSearchViewMasterControl use, where 2, 4 and 5 mean give up before querying. I still want to confirm that in both controls before I cite them in the comment. The real-time check screen works next to those controls, so the same status should not lead one control to query and another to stop.

The fix is to move the no-communication body under Case 2UI, 4UI, 5UI and drop the empty cases and the Case Else. All other statuses then fall through and the query goes ahead. The comment needs rewriting as well, because it currently states the inverted rule.

Tests should pin down two things. First, with statuses 2, 4 and 5 nothing is queried, and the flag is raised only in Always mode. Second, any other status reaches the query.